The ReactiveTests integration still maps enterprise log severities onto the ReactiveTests severities under the names Info and Debug. Those names no longer match what ReactiveTests uses (Information and Verbose), so the integration needs to line up with them again.

Today the helper converts an enterprise severity into the ReactiveTests EventSeverity. Error and UnrecoverableError become Error, Warning and Info become Info, Debug becomes Debug, and anything else throws InvalidEnumValueException. When an enum member carries no EventSeverity attribute, GetReactiveTestsEventSeverity falls back to Info. The ReactiveTests side probably names these levels Information and Verbose now, so Info and Debug are the wrong targets. I keep the mapping the same and only point it at Information and Verbose, both in the fallback and in the switch. Adding new cases or a lookup table isn't worth it for a rename.

Warning still has no counterpart and still folds into Information. The comments that say "Info" need to read "Information": the one on the Warning case, and the one in the logger's Write method about members with no attribute. A test should pin down that Debug maps to Verbose, that Warning and Info map to Information, that a member without an attribute gets Information, and that an unlisted value still throws.